The Dummy item does nothing useful when it is placed. It expects a squad controller on its own object. The item prefab has none, so no decoy appears, and the item only disappears after its operating time. We want placing a Dummy to put a small decoy squad of its owner on that tile to draw the enemy's attacks. The item should go away once that decoy is killed or its time runs out.

Right now the dummy controller takes MySquad from GetComponent on its own object in Awake. Start returns early when there is no squad. The Dummy item is a plain item with no squad controller, so MySquad is null and nothing is set up. Update then only destroys the item once OperatingCounter reaches OperatingTime, and only when OperatingTime is positive. The decoy being killed is never noticed. Putting a squad controller straight onto the item prefab would mix item and squad behaviour on one object. So I'll keep a separate decoy prefab and expose it as a field, DummySquadPrefab. In Start I instantiate it at the item's position and parent it to the item, so destroying the item takes the decoy with it. I set ThisDummy on the squad, which MoveAlongPath already checks so the decoy never walks off. Then I call SetPlayer with the owner and IniPersonsByCount with HPQuantity.

Update should destroy the item when the squad is gone, when IsKilled is set, or when the timer runs out. The null check also covers a decoy that something else destroyed. The prefab setup has to create the decoy squad with ProvokeDistantAttacks and wire it in, and battle_3 needs to offer the dummy. A test should check three things: placing a Dummy spawns an owner-coloured squad of HPQuantity people under the item, killing that squad removes the item, and the timer still removes it.